The Itemamt, Itemrate and Itemqty getters wrap their zero fallback in an explicit decimal cast that the language does not need. This is noise next to the other business-object properties. Simplify these getters so they read cleanly, while returning exactly the same values as today.

Each of these decimal getters returns the backing field when CanReadProperty allows it and otherwise returns zero, written as (decimal)0. The cast is redundant. In a C# conditional whose other branch is decimal, the integer literal 0 converts implicitly to decimal, so the expression is decimal either way. Removing the cast changes no type, no overload and no returned value. I keep the ternary form and do not switch to 0m or an if/else. That keeps these getters in the same style as the rest of the class and probably matches the similar cleanup in the other files.

The comment above Itemamt explains that the cast keeps both branches the same type. Once the cast is gone, that comment describes code that no longer exists, so it needs a look. The setters are untouched. A test should pin down that with read permission denied each getter returns decimal zero, and with read permission granted each returns the stored field value.